Several test suites (Engine, WebRTC, Turn, Signal) each carry their own copy of the code that links two in-process conferences: forwarding offer/answer and candidates as JSON on a pool thread, and polling a condition until a deadline. These copies have already drifted apart in small ways. The tests should share one version, so a fix or tweak lands everywhere at once.

In this Engine test class, Wire subscribes to from.Conference.OnLinkOfferAnswer and OnLinkCandidate. It serializes each event to JSON and queues ReceiveOfferAnswer or ReceiveCandidate on the other conference via ThreadPool, tagged with from.Id. WaitFor polls until the deadline, sleeping 20 ms between calls, then returns one last evaluation. The WebRTC and Turn suites repeat the forwarding with small differences (Turn loops over pairs inline). The Signal suite's WaitFor checks the condition before the deadline test, so it calls the condition once more even after it succeeds. That matters if the condition is an action that reports success rather than a pure check.

I'll add one internal helper in the test project. Forward takes the Conference objects and the sender's id rather than Peer, because each suite defines its own Peer type. Its WaitFor follows the Engine/WebRTC form: a condition that holds is not called again, and one final call is made after the timeout. Here, Wire and WaitFor become one-line delegations, keeping LinkUp and the callers as they are. The existing link-up and messaging tests in each suite should keep passing unchanged. Signal's tests are worth a look in case any relied on the extra evaluation.